Opening a test tree through the scheduler wrapper's OpenXTT leaves things only half set up. Containers listed with relative paths fail to load unless the process already happens to be in the tree's folder. Tests in the loaded tree have no parent links. The scheduler's message queue is never created, and the global status does not record which tree is open. Opening a tree from anywhere should load its containers and leave a scheduler ready to run it.

Right now the constructor builds a Scheduler and a QTMRegistry and wires up the message delegates, but it never gives scheduler.QTMData.messageQueue an ArrayList. Anything that later queues a message probably hits a null there. OpenXTT deserializes the RootTest, sets Scheduler and the message delegate, assigns RootFolder and counts the tests, then calls LoadContainers. It never calls CreateParent, which the loop-dialog test code calls on a hand-built root (root.CreateParent(null)). My guess is that deserialized nodes likewise have no parent. It never changes the working directory either, so relative container paths resolve against wherever the caller happens to be.

I'll make fileName absolute with Path.GetFullPath before I read it. That way the directory I switch to and the name I store in GlobalStatus.TreeName both stay correct after the working directory changes. CreateParent goes right after the delegate setup and before GetSetNumberOfTests. The directory switch goes before LoadContainers, because that call is where the relative paths resolve. I could rewrite every container path against the tree's folder instead, but changing the process directory matches how the tree format treats relative paths. It is global state, though, and callers should know it changes, so the doc comment should say so. The old comment's note about SetNextTestResult goes away. A test should open a tree from a different directory and check that its containers load, that TreeName holds the full path, and that every test has a parent.